Press and release handlers can only be attached to DFButton2. Any other JObject, such as a plain sprite or panel that should react while a finger is down, has no way to take a callable for those events, because OnPress and OnRelease on JObject do nothing. Playing an animation also gives no way to learn when it finishes. Some callback hooks need a JObject to refresh or close itself, in some cases receiving a section name or lists of sprite collections and animations that it does not need. Every JObject should support all of this, and buttons should keep their current disabled behaviour.

Today JObject keeps only click and long-press callables. OnPress and OnRelease are empty virtual methods. DFButton2 holds its own press_callable_ and release_callable_, exposes SetPressHandler and SetReleaseHandler, and calls the callables from its OnPress and OnRelease overrides, but only when enabled_ is true. A non-button object therefore cannot take a press handler without subclassing or copying that code.

I will move the two fields and the two setters into JObject, next to click_callable_ and long_press_callable_. The base OnPress and OnRelease will call the stored callable with an empty argument array when one is set. DFButton2 then drops its copies and its overrides become a gate: if enabled_, call base.OnPress or base.OnRelease. This keeps the disabled-button behaviour the same: a disabled button still swallows the events. I prefer this over adding a second handler path in JObject that DFButton2 would shadow, because two fields with the same purpose would drift apart. The setters stay public virtual with the same signatures, so existing callers that hold a DFButton2 probably still bind to them. Subclasses that override OnPress or OnRelease without calling base should still be checked, since they will now skip the handler.

For completion notification I will add a PlayAnimation overload that takes an ICallable. It calls animation.SetCallback(onComplete) and then forwards to the existing three-argument PlayAnimation, so the exclusive handling and the Begin call remain in one place. When the callback fires, and whether a stopped animation fires it at all, depends on how AnimationBase handles SetCallback, and I still need to look at that. The existing helper __ncde0a477c1bd5d1169068fae, whose name is unclear to me, gets a matching four-argument overload so callers going through that entry point can pass the callable too.

The remaining hooks are thin and also have unclear names. One calls Refresh. The __n5ef358b2b0d9ec7733f53e68 method takes an optional section and ignores it. __n90f8f3799c4afcc3418d9c26 exists with no arguments and with two tk2d lists, which it also ignores. All but the first just call Close, which calls SetActive(false). They ignore their arguments on purpose, so whatever is passed in cannot change how the page closes.

Tests should check that a plain JObject with a press handler invokes it on OnPress and that one with no handler does nothing. The same checks apply to release. A DFButton2 with enabled_ false must not fire either handler, and an enabled one must fire each exactly once. For animations, the callable passed to the new overload should run when the animation completes, and the three-argument path should behave exactly as before. The close hooks should leave the object inactive whichever overload is used.